The employee leave reports and the pay slip have nothing in the employee data layer to draw on. A leave statement needs several things: the first period of the leave calendar year that holds a given period, the leave an employee took per leave type for one period next to the months before it, the leave taken from the start of that year up to the period, and the days applied for but not yet sanctioned. The pay slip needs the employee's earnings and deductions for the period. The employee data class also has to satisfy the full operations contract so that it builds.

Right now the Employee partial class, which implements IDBEmployee and ICRUDOperations, has search and select methods that hand back an Envelope with a DataSet as master. It has no leave-report queries, and it does not implement Activate or Deactivate. The sibling data classes such as StaffLoan, EmpFamilyInfo and EmployeeReferences implement both methods by throwing NotSupportedException, so the contract probably requires them. Employee has no meaningful activate or deactivate of its own here, so I will follow the same pattern and throw NotSupportedException.

The leave statement first has to know where the leave year begins. Calendar years sit in gn_calender_year with a type and a starting period. The year that holds a period is the one with the greatest cy_iperiod that is not past it, for the type requested (for example LEAVES). That one MAX query answers it. I convert _clpid to Int32 before binding, so a non-numeric value fails in C# before it reaches the database. If no calendar row qualifies, MAX returns a single NULL row instead of no rows. Callers probably need to handle that case.

The period report pulls PAYROLL_LEAVEINFO joined to SETUP_EMPLOYEE and SETUP_LEAVETYPE, grouped per leave type. The WHERE clause accepts rows in the start–end range or in the period itself. CASE expressions then split the sums: opening, encashed, utilized and LWP come from the period only, and the PrevMon columns come from every other period in the range. This gives the current and preceding figures in one pass, and a period that falls inside the range is not counted twice. The detail report runs from the year's first period to the current period inclusive. It takes the opening only from the start period, because later openings are carried-forward balances, and it sums the movements across the whole span. Its signature accepts an _endclpid, but the query does not use it.

Pending leave comes from leave_form_detail rows whose lfd_datesanctioned_from is NULL. The days are computed as the inclusive DATEDIFF plus one, multiplied by lfd_decleavemultiple, so half-day multiples come out right. The leave type is joined on LT_CODE and also on the employee's LVG_ID, because the same code probably exists in several leave groups. I alias LT_ID as lt_description because the detail report matches pending rows on that column name. The name is misleading, so the summary comment has to say it. This query has no inputs, so it uses plain text without parameters. For the pay slip I will not write a new query. SelectReportEarningDeduction already exists, and I call it with mode 2, which per its intent here covers both payroll and non-payroll items. That should still be confirmed against its implementation.

I bind every value as a parameter named through BuildQueryParameterName rather than concatenating it into the SQL, which matches how the other data classes pass values. One inconsistency remains: the leave queries bind CLP_ID as String while the calendar query binds it as Int32. That works through implicit conversion, but I should keep an eye on it.

Beyond this file, IDBEmployee needs the new signatures, and the business layer and report pages need to call them. Those still need a look. Tests should pin down several things: the start-period lookup for a period in the middle of a year, and for one that is exactly the year's start; that the period and previous-month sums stay separate when the period lies inside the range; that the detail opening comes only from the start period; the inclusive day count times the multiple for pending leave, with sanctioned forms excluded; and that an employee with no leave rows gets an empty result rather than an error.